Starting the setup wizard a second time ignores the version I pick. After the first run, the old wizard and its old file come back, whatever I chose in the version dialog. Each start of the wizard should give a fresh default file for the chosen version, make it the current file, and show a wizard on it. That way picking 1.09 after 1.08 really gives a 1.09 file.

Right now StartWizard runs the unsaved-changes check and the version dialog, then simply calls SetWiz.ShowDialog() on the static shared wizard. A fresh environment from D4AItemDef.GetItemDef(versionSelect.SelectedVersion) is built only in the catch block. That happens when SetWiz is still null or when showing it throws. So the first start works by accident through the exception. After that, SetWiz exists and the selected version is thrown away: the old wizard reappears over the old File. Using an exception as control flow also hides any real failure from ShowDialog. It would rebuild everything in that case too.

I considered keeping the reuse and only rebuilding when the version differs. But that still leaves stale wizard state, and the intended behaviour is a new file on every start. So I'll drop the try/catch and always clear FileName, set File to the new default environment, build a new SetupWizard on it and show it. SetWiz stays as a field that just records the last wizard built, and its comment and the method's summary need updating to say that. A test should start the wizard twice, choosing index 0 and then 1 in listBoxVersions, and assert that the form's current source ends up with ItemDef.Version 109.